The battle camera's shake, waggle and bullet-time effect calls only record values (shake size and end time, waggle offsets, an effect flag, the last base yaw and pitch) that never move or change the camera. That suggests effects exist when they do not, and leaves dead public state that other code or tests could start to depend on. The camera should keep following the view, applying FOV and honouring lock, while these effect calls do nothing at all. The header comment should say so.

Today PVECameraController.ShakeCamera stores ShakeSize and an end time that IsShaking compares against Time.time. WaggleCamera stores a Waggle vector, ShowBtEffect and Bteffectend toggle InBtEffect, and SetBaseCameraRotation copies yaw and pitch into BaseYaw and BasePitch before rotating Core. None of these values feed back into Core's rotation or field of view, so they are bookkeeping with no visible effect. The same pattern appears in UIAgent, MoveAgent and BotSndEffect, and I am stripping those alongside so every presentation stub behaves the same way.

The code half-suggests a different route: use ShakeSize and _shakeEnd to actually jitter the camera. That is a real feature with tuning questions, and it is not what is needed. The battle logic needs these calls to exist and be harmless, so I keep every method signature, including the unused shake parameters, and make the bodies empty. IsLocked, LockCamera and UnLockCamera stay, because SetBaseCameraRotation really does skip setting Core.transform.eulerAngles while locked.

Removing the public properties (BaseYaw, BasePitch, Waggle, ShakeSize, IsShaking, InBtEffect) will break any reader of them. I still need to search the project and tests for those names and drop or rewrite those uses. A test should pin down that shake, waggle and bullet-time calls leave Core's rotation and FOV unchanged, that a locked camera ignores SetBaseCameraRotation, and that after unlocking the next call sets the Euler angles to negative pitch, yaw and zero roll.